The database provider interface in ASRepository has grown members that implementers must still supply but that callers probably no longer need: a parameterless data adapter factory, a command builder taking an adapter, the log file extension, schema/date-format/varchar properties, database detach, raw type mapping, connection testing and engine checks. Each new provider pays for this dead weight. The interface should keep only what callers actually use. Alongside this, the entity-to-database lookup should follow each database's data source name rather than a hand-kept list that can drift out of date.

The interface currently requires CreateDataAdapter() with no arguments, CreateCommandBuilder(DbDataAdapter), GetDatabaseLogFileExtension, the GetTableSchema, GetDateTimeFormat and MaxVarcharValue getters, both DetachDatabase overloads, GetSQLTypeFromDataType, TestConnection and CheckDbEngine. I believe nothing in the repository layer calls these through the interface any more; they look like leftovers of older engine handling. Before dropping them I still need to search the whole solution for calls through the interface type, because any remaining call will stop compiling. Concrete providers can probably keep the methods as ordinary public members, or drop them if unused, but I should check each implementer.

I trim the interface rather than marking members obsolete because the point is to lighten implementers, and obsolete members would still have to be written. The overloads that take a query/connection or no arguments for the command builder stay, as does GetSQLTypeFromColumnInfo, which covers the type mapping callers need.

In ASDatabaseStructures the fixed dictionary from CalnoVo namespaces to eDatabase values goes away; instead I strip the "CalnoVo." prefix and ask the data source mapping for the database. The project case flips: the lookup yields kProject, and I fall back to kCurrentProject when contextParams is null or lacks AS_CONTEXT_PROJECT_IDX. Edge cases to check: namespaces whose suffix is not a data source name (for example the one mapped to kPrompts), and what the lookup returns for unknown names, which used to give kNotSpecified. Tests should pin every former namespace to its old database, the project fallback both with and without the context key, and a non-CalnoVo namespace returning kNotSpecified.